Two parts of the gasha screen cannot be reached in the harness. The gasha's lineup page, which shows the current gasha's rates in the web view, has no button to open it. The review request that follows a player's first legend card exists as a dialog but has no answers to press, so it can never be closed. Both should be reachable and working, and each should be covered by a test so they stay that way.

Right now the gasha scene builder wires the close, card list, description and banner buttons. Nothing calls GashaUi.OnClickAdventCard, so the lineup page has no entry point. The review dialog is created as a bare GashaReviewDialogUi dialog with no children. If it ever opens after a legend draw, no button reaches OnClickConsent or OnClickRefusal. I'll add a LineupButton bound to OnClickAdventCard. I'll also give the review dialog its own small builder that adds ConsentButton and RefusalButton, which keeps Build readable. The scene's header comment needs to name both additions too.

For tests, the lineup test presses LineupButton and waits for a WebViewObject whose url ends in "gasha/1001001_rate.html". A legend draw can't be left to chance, so I'll swap the server's user Random for a subclass whose Next(max) returns max - 1. Each roll then lands on the pool's last card, which is probably the rarity-5 one. A theory covers both answers. Each case draws once, taps through the show, waits for the dialog to become active, lets it settle for a second, then presses the answer and expects the dialog to go inactive. What happens on the store side after consent still needs a look. I'll only assert that the dialog closes.